Each application mode reports failures with its own exit codes and reads certificate problems through its own set of certificate error values. The same failure, such as an unreachable server, a rejected login or a bad certificate, ends the process with a different code depending on which mode was running. Scripts and deployment tools that launch the client cannot tell reliably why it quit. This mode should report connection failures, authentication failures, missing authentication and certificate errors with the same codes as every other mode. Its current decision about which certificates to accept should stay as it is.

In this mode, each failure handler logs the error and records its own code before calling serverService.Shutdown(true). A failed connection records LaunchConnectionFailed. An authentication failure or an error from the authentication screen records LaunchProtocolError. An error message left from login records LaunchUnauthorized. OnServerCertificateError lets SelfSigned and InvalidIdentification through with a warning. Any other certificate problem is logged and records LaunchSslError. These names are specific to this mode, and the other modes each have their own: BAD_USAGE, CONNECTION and INVALID_CERTIFICATE in one, FailedAuthError and FailedServerVerification in another. So one failure gives different process exit codes depending on the mode.

The fix is to use the one shared set in every mode. Connection failure maps to ServerConnetionFailed, which is spelled that way in the shared set. Protocol and authentication errors map to AuthFailure. A leftover login error maps to NotAuth. Any certificate failure maps to CertificateError. The certificate values move to the shared names as well. The other modes proceed only on WarnButProceed. This mode treats InvalidIdentification as something to tolerate, so I also accept ServerCertMismatch here and keep its behaviour instead of making it stricter. That means the warning text "Self-signed certificate detected" also covers a mismatch, which is worth knowing. Once nothing here uses the SDK.Primitive.Model import, I drop it, since it probably held the old types.

The other modes need the same mapping. The shared base should probably own the recorded exit code and pass it to app.Shutdown, or the codes never reach the process. Tests should check that each handler here sets the expected code and still calls Shutdown(true). They should also check that the certificate handler proceeds on both tolerated values and, for any other value, records CertificateError and shuts down.